Pages opened through the generic UI-creation path do not get anchored: they appear without their intended positioning. Separately, when a connection attempt times out while still waiting, the waiting flag clears but the user sees no message. Both pages should be positioned correctly and a timeout should tell the user.

The creation method instantiates the prefab, deactivates it, assigns the type, mask, mode, collider and name, then calls Show. Because the object is still inactive at that point, Show's anchoring returns early. The comment there treats this as intended and says a later SetActive(true) in Refresh fires OnEnable. That does get SetBgAndEvent the right fields, but anchoring is never redone, so the page is left unpositioned. I want to keep the deactivate-first step, since it stops OnEnable from running with default fields. So I reactivate the page after all fields are set and just before Show. That way OnEnable and the anchoring both see the assigned type and mask. I also update the comment. The later SetActive(true) in Refresh is probably harmless on an already active object, but it needs a look to confirm.

In the timeout branch, which is reached only on expiry while still waiting, isConneting is cleared but nothing is shown. I call ShowPop(content) there so the user gets the same kind of popup the other path gives. Tests should check two things. First, a page created through this path ends up anchored. Second, an expired wait clears the flag and shows exactly one popup with the given content.